The per-frame motion code in CourseFollower has some dead leftovers. There is a multiplier fixed at 1 on the odometer, another fixed at 1 on the path step, and a riding-direction variable that is set to dir on both sides of a conditional. They do nothing, but readers think they mean something: a speed tweak, or special handling while turning. The code should say plainly what it does, and the bike's behaviour must stay exactly the same.

Right now Odometer grows by SpeedMs * dt * mult, and mult is always 1f. The signed path step is SpeedMs * dt * dir * speedScale * rollMult, and rollMult is also always 1f. Then ldir is set with turning ? dir : dir, so both branches give dir. That ldir feeds the 5 m look-ahead point rideP and the ModsatSpor call. None of these three changes any number. They look like hooks for a speed factor or for turning logic, and that sends anyone debugging U-turns or odometer drift looking in the wrong place.

I'll delete them in place and use dir directly. Another option would be to make them real: a speed-multiplier field, or giving ldir a meaning while turning. That would be new behaviour, though, and nothing asks for it. The U-turn already works through speedScale, which scales the step and can flip its sign, so a second turning-dependent direction would only confuse things. Multiplying a float by 1f is exact, so Odometer and step keep the same values bit for bit. Using dir for rideP and for the ModsatSpor argument gives the same points as before.

All three names are locals, so nothing else needs to change. I'll still search the method to make sure mult, rollMult and ldir aren't read further down. A test should fix the current behaviour: the Odometer and distanceMeters increments over a few frames at a known speed, the heading point while riding in reverse on a detour, and a complete U-turn. The results should match what they were before.